The clear button on our custom Android entry shows up when it shouldn't. It appears on touch-up even when the field is empty, and it can misbehave after text edits. The icon should be visible only while the field actually contains text, and hidden whenever it is empty.

When ExtendedElement.HasClearButton is set, the touch handler shows close_icon on a MotionEventActions.Up event whenever Control.Text is non-null. An empty field has non-null text, so tapping it still shows the icon. The text-changed handler makes its decision on e.AfterCount != 0. That value is only the number of characters inserted in that single edit, not the length of the whole text. Deleting one character from a longer string gives an AfterCount of zero, so the icon disappears even though text remains. Replacements behave correctly, since any edit that inserts characters leaves text in the field.

I want both handlers to test the same thing: the field's current content, using !string.IsNullOrEmpty(Control.Text). That covers null and empty in one check. It reads the actual state rather than the edit delta, which lines up with what the comment says the behaviour should be. The else branches that clear the drawable probably stay as they are. Tests should cover tapping an empty field, deleting down to one character, and clearing all the text.